The purchase-reporting code in the in-app purchase manager carries a redundant cast and is inconsistent with the cleanup in the other shop code. Each call site should read plainly while reporting the same price, quantity and currency to the analytics SDK as before.

After a successful purchase, `OneStoreIapManger` credits the user through `SMUser.Instance.PurchaseShopCash`. On Android it then reports the sale via `IgaworksUnityPluginAOS.Adbrix.purchase`, passing `shopData.Price` wrapped in an explicit `(double)` cast. The argument is probably a numeric type that converts implicitly to the double parameter, so the cast adds nothing and only hides the parameter's real type. The shop cells are dropping the same cast, and other places are swapping numeric literals for named enum values, so this call should match.

I'm only removing the cast, not changing the value or reworking the call. I still need to check that `purchase` has no other overload that would bind differently without the cast, and that `Price` is not a type that lacks an implicit conversion to double. A check should pin down that the reported amount, quantity of 1 and KR_KRW currency stay the same on Android.